The engine host no longer builds against the current detection, response and reasoning libraries. It still imports namespaces the engine no longer draws on, or that no longer exist. It needs to compile cleanly again without changing what the engine does with detections and responses.

This part of EngineHost imports GalvaLia.Detection.Llm.ReasoningCore, GalvaLia.Response.Lifecycle, GalvaLia.Response.Process and GalvaLia.Response.Report. After the surrounding restructuring, those namespaces are probably either gone or no longer the source of anything this file uses. A using for a namespace that does not exist stops the build. So I drop those four imports and keep the ones still in use: Abstractions, ClamAV, Reasoning, Scoring, Sigma, Yara and Contract. I will check that nothing here still resolves a type through the dropped namespaces. I will not reintroduce them with aliases.

EarlyContainment is declared as a sealed partial record. Its other half probably lived in code that no longer contributes to it, so I make it a plain sealed record. PendingResponse keeps its shape. Sibling partials of EngineHost need matching fixes: enum members now read DetectionSeverity.Informational and ScanQueueState.Dropped, RefreshOfferedActions takes force, and the routing types now sit in the engine's namespace. The test is mainly that the engine builds and its existing response and triage tests still pass unchanged.